In SelectedEnemyImage, the local variable that holds the ReplaceTerroristMaterial instance is called terroristIndex, which suggests it is a number. It is actually the component. It should be named for what it holds, so readers don't misread the check on randomTexture. Behaviour must not change.

The method calls FindObjectOfType<ReplaceTerroristMaterial>() and stores the component in terroristIndex. It then logs its randomTexture field and picks tex.mainTexture from texArray depending on whether randomTexture is 0. The name implies an integer index, but the index is randomTexture; the variable is the component itself. I'll rename it to terrorist and update its two uses. The same unclear-name cleanup is happening in other scripts as well, for example renaming abc, temp and fd.

This is a purely local rename, so nothing outside the method refers to the name. The existing comment still holds: the scene needs a ReplaceTerroristMaterial, and texArray needs at least two entries. A null result from FindObjectOfType would fail exactly as it does now. I'm leaving the odd debug string alone. For a check, randomTexture 0 should still pick texArray[0], and the log output should be the same.